The check for untranslated locale keys in window labels only looks at the start of each label's whole text. A key at the start of a later line, for example in a multi-line item description, goes unnoticed. The check should catch these too, and other test classes should be able to call it, such as the artifact item-info test.

RawKeys currently runs Regex.Match with the pattern anchored by ^ over each UILabel's text. Without multiline mode, ^ only matches at the very start of the string, and Match returns just the first hit. A description label such as ItemInfoWindow's DescriptionLabel holds several lines, for example a weight line after the flavour text. So a raw key like X/Y that opens its second or third line is never checked. I switch to Regex.Matches with (?m), so ^ anchors at every line start, and flatten the results with SelectMany. Every MatchCollection entry is a success, so the Success filter goes away, and I keep the Locale.Instance.ContainsKey test.

The method also moves from private to internal. The artifact test in another class then asserts that RawKeys(info) is empty after it opens the item window from the HUD indicator. That test should also check the weight line's wording, so a locale key and a fake key that happens to look right are both ruled out.